When a list refresh is delayed through the overload that takes refresh event args, the refresh that eventually runs ignores the auto-select and auto-clear settings in those args. Only the reason and the name/object pairs get through, so the delayed refresh falls back to the control's configured behaviour. A caller who asks for a delayed refresh that clears the list, for example, gets whatever the control is configured to do instead. A delayed refresh should behave exactly like an immediate refresh with the same args, keeping the reason, the pairs, and the auto-select and auto-clear choices.

Today `PELMETRARefreshListDelayed(int, PELMETRAListViewRefreshListEventArgs)` breaks the args apart. It forwards `e.Reason` and `e.NOPs.ToArray()` to the string overload, which queues a `TIMER_CMD_REFRESH` timer command. When that command fires, the handler reads the reason from the `TIMER_CMD_REFRESH_ADDITIONAL_REASON` pair, or an empty string if it is missing, and calls `PELMETRARefreshList(lReason, e.NOPs.GetElements())`. Nothing carries the args' auto-select and auto-clear flags across the timer, so the refresh uses the configured defaults. That is the bug.

One option is to add more named pairs, one per flag, and rebuild the args in the handler. That copies the args' shape into the timer protocol, and it would drift whenever a field is added. I would rather send the args object whole as a single pair under a new name, `TIMER_CMD_REFRESH_EVENT_ARGS`. The handler then asks for it with `NOPValueAs<PELMETRAListViewRefreshListEventArgs>(..., null)`. If it is present, the handler calls the `PELMETRARefreshList(reason, args)` overload, and I still need to confirm that overload respects the args' flags. If it is missing, the handler keeps the current pairs-based path, so callers of the string overload behave as before. The args' own pairs ride inside the object, so I no longer flatten them into the timer pairs. The reason still comes from the reason pair, which the string overload presumably adds.

A test should pin down the observable outcome. It enables run mode, creates the control, and requests a delayed refresh with auto-clear on. Probably that goes through the existing overload taking reason, auto-select and auto-clear, which builds args and routes here. The test pumps messages until `PELMETRABeforeRefreshList` fires, with a timeout, and then asserts that the args it receives have `DoAutoClearList` set.